The countdown clock shows seconds without a leading zero, so 65 seconds left reads "1:5" instead of "1:05". The display should always show two-digit seconds in minutes:seconds form, so the time left is read correctly at a glance.

Both places that write _timeLabel.text in minutes:seconds form build the label as minutes, a colon, then the seconds remainder with a plain ToString(). The frame-by-frame path uses the integer `left`. The other method, probably the UpdateTime(mSecs, totalTime) entry point, works in floats with Mathf.Floor and `left % 60f`. With a single-digit remainder, both give "1:5". The fix is to format the seconds with the custom format "00" in both places. I am not changing how minutes are worked out, and minutes stay unpadded, as in "1:20". In the float path, `left` comes from totalTime minus a floored value. With a whole-number totalTime it should probably have no fraction, so "00" prints two digits and no decimals. I am keeping the shape of each expression rather than merging them into a shared helper, so the change stays small.

The earlier assignment that writes the raw seconds count is still overwritten right after, so the shown text follows the new format. The beep logic keys off `left`, not the label, so it stays as it is. A test should call UpdateTime(55000, 120), which leaves 65 seconds, and check that the label reads "1:05".